The end-plate moment splice connection compares its plate configuration against zero by explicitly casting the literal 0 to the configuration enum. It does this throughout the input activation checks and the flush-splice figure visibility methods. The cast adds nothing, clutters long boolean conditions, and is reported as an unnecessary cast in builds and the IDE. I want these comparisons written without the redundant cast, as part of a wider cleanup of needless casts. The active inputs and the figures shown for every configuration, beam type and bolt column count must stay exactly as they are today.

In `IsActive`, many cases decide whether an input is enabled by comparing `BEPlateType` against `(ExtendedPlateConfiguration)0`. That includes the stiffener cases 9 and 10, case 60, the bolt row cases 64, 68, 69 and 74, and the gusset cases 75 to 82. Some of those comparisons wrap the cast in an extra pair of parentheses and some do not. The six `..._Visible` methods for the flush figures also test `BEPlateType == (ExtendedPlateConfiguration)0`, combined with `BeamType` (prismatic, tapered or haunched) and `BoltColumns` of 2 or 4. The conditions are correct. They are just harder to read than they need to be.

The cast is redundant because C# lets a constant zero convert implicitly to any enum type. Writing `BEPlateType == 0` and `BEPlateType != 0` therefore uses the same enum comparison the cast was forcing. The compiled result should not change, which is why an analyzer flags the cast as unnecessary. That rule covers zero only. The comparisons against `(ExtendedPlateConfiguration)1`, `2` and `3` still need their casts, or they will not compile against an enum operand. So I leave those alone, even though conditions such as case 60 or case 75 end up mixing a bare `0` with a cast `2`.

One alternative is to compare against named members of the enum everywhere, which would read better than numbers. I am not doing that here. The comments in this method describe the configurations as "value 0", "values 1 and 3" and so on, and renaming the references would turn a mechanical cleanup into one that a reviewer has to check against the enum's meaning. The other alternative, keeping every cast for visual symmetry, leaves the warnings in place, and those warnings are the reason for the cleanup. Dropping only the zero casts is the smallest edit that clears them without changing any logic.

I have to be careful not to touch the structure of the longer conditions. Case 64 combines two disjuncts on `InnerTopBoltRowFlushed == 2` and `InnerTopBoltRow > 1`. Case 68 is the bottom mirror of that, wrapped in a check that `BeamType` is not `Haunched`. The gusset cases group `BEPlateType == 0 || BEPlateType == (ExtendedPlateConfiguration)2` (or `1`) in parentheses before `&&`. If I strip a cast and also drop those grouping parentheses, precedence changes the answer. I will remove only the cast and its own parentheses. The comments above the cases still describe the behaviour correctly and stay as they are.

The same kind of cleanup is happening in other parts of the solution. There, a `(double)` cast on a member type goes away when building the support section info, an `(int?)` cast in a conditional goes away, and casts of `m_optimizer` to `SteelConnectionOptimizer` go away. The `(int?)null` one probably relies on the language version supporting a target-typed conditional, and the optimizer one probably relies on the field already having a type that exposes those methods. Both still need a look so the build stays clean. In this file, I should also search for any remaining zero casts on this enum that I have missed.

For tests, the useful pin is behavioural equivalence. For each `ExtendedPlateConfiguration` value 0 to 3, I would combine each `MemberSectionType` with flushed and extended row counts of 1 and 2, and with both gusset and stiffener flags. For every combination, `IsActive` should return the same results for IDs 9, 10, 60, 64, 68, 69, 74 and 75 to 82 as before. The flush `_Visible` methods should return true only for value 0 with the matching beam type and column count. A snapshot of these tables, taken before and compared after, is enough.